The popup notification code in the Server namespace no longer builds. It reaches the game state through a fully qualified path that starts with Server. The central hub class now lives in the global namespace instead. The same broken path also appears in other Server-namespace files, for example for the daily-bonus and present data types. These files need to compile again and keep behaving exactly as before. Alliance names, competition lookups, armor protection types and kingdom-battle competition data should still fill the popup text. Nothing visible to players should change.

The popup text builder switches on the popup message type. For several cases it reads shared state through `Server.CoreBase.Game`. The Alliance_Friendship and QUEST_VIKINGS_UNLOCK cases use the user's alliance name. The competition case loops over `User.Competitions` for a started Treasures, BusinessTripEvent or TimeAlmanac competition. The armor case reads `Dictionary.Armors[...].ProtectionType`. The kingdom battle cases look up the competition by `CompetitionsManager.KingdomBattleCompetitionId`.

The hub, `CoreBase`, is now declared at global scope with no namespace. Inside `namespace Server`, the leading `Server.` qualifier binds to the namespace itself. So the compiler looks for a `Server.CoreBase` type, finds none, and the file fails to build. It is tempting to write `global::CoreBase`, but that is noisier than needed. I also must not lean on the `Server` name here. `CoreBase` has a static property called `Server` that holds the ServerController, and the enclosing namespace is also called `Server`, so that name is easy to misread. The plain `CoreBase` name resolves outward to the global class. I'm assuming no type named `CoreBase` exists inside the Server namespace, which would shadow it; that's worth a quick check. It also matches how other code already writes it, such as `CoreBase.Game.User.PromoAwardPresents` in the daily-bonus handler file.

That file has the same problem with `Server.Data.*` types. Data classes such as the new alliance request type are declared in a top-level `Data` namespace. So `Server.Data.DailyBonusData`, `DailyBonusPresentData` and `PresentData` should become `Data.…`. That only works if `Data` resolves to the top-level namespace, not to a nested `Server.Data`. I'll check that no `Server.Data` namespace is left behind. I'll also search the remaining Server-namespace files for `Server.CoreBase` and `Server.Data`, since the same error probably appears elsewhere.

Behaviour must not change. Each case should read exactly the same objects as before, only through a shorter name. For tests, the main check is that the project compiles. Beyond that, an Alliance_Friendship popup should still insert the current alliance name. A KINGDOM_BATTLE_STARTED popup should still find the kingdom battle competition when one exists and skip the text when it doesn't.